The project window's context menu offers "開啟檔案" (open file), but clicking it does nothing. Users should be able to pick an existing .ddc file from disk and have it added to the selected project. Today they cannot bring outside DDC programs into a project this way.

The menu item tsmiOpen is created in this control's designer code with its name, size and text, but no Click handler is ever attached. The entry shows up in the menu and does nothing. Its neighbour tsmiDel already has a handler, so the fix follows that pattern. I add a click handler, and I wire it in the designer block next to where tsmiOpen's Text is set.

For the handler, I show an OpenFileDialog filtered with UtilityClass.ddcFileFilter, which is probably the same filter used elsewhere for .ddc files. On OK, I read the file with File.ReadAllText and pass the name and contents to AddProjectDDC. I reuse that existing path so that node creation and duplicate-name handling stay in one place. I still need to check how AddProjectDDC behaves when no project is selected, or when a file with that name already exists. A cancelled dialog should leave the tree untouched.

A test should invoke the handler with a stubbed dialog answer. It should then check that a new file node appears in the project, carrying the file's text.